The open-file filter is built from a resource-string name for the product name that the resource string set now calls `AppName`. This keeps the main app from building. The filter should label device files with the application name, and it should match the other open dialogs.

This code sets up the open dialog's `DefaultExt`, its `FileName` pattern and its `Filter`. It builds the filter as "P Device File|*.E". P comes from `STR_PRODUCT_NAME` and E comes from `STR_FILE_DESC`. The resource-name enum is being reorganised across the app. Elsewhere, `appName`, `appShortName` and `messageBoxCaption` become `AppName` and `AppFullName`, `helpName` becomes `HelpFile`, and `MAIN_FILE_EXT` and `LOCAL_EXT` become `FileExtension`. The product-name key here probably no longer exists after the rename, so I point it at `AppName`. That is the key the start-menu form's filter now uses as well.

I keep this change to the product name. `STR_FILE_DESC` still supplies the extension in the default extension, the `FileName` and the filter. I still need to check that it survives the rename. If it doesn't, it probably belongs under `FileExtension`. The save dialog copies the open dialog's values, so it follows without any edit. A check should confirm that the filter text starts with the `AppName` value, ends with "|*." plus the extension, and that the build compiles against the renamed enum.